When an account application is rejected during approval, the member still gets a new password written to their record and still receives a password email. A new password and its email should go out only when the application is approved. A rejected applicant must get neither.

Right now the approve action always does the same things. It calls MemberService.CreatePassword, loads the member, and sends the password email whenever the member has an email address. Then it saves the record with Password set to the new hash and Valid taken from ApproveResult. So a rejection ("0") still replaces the stored password and mails it out. The email also goes out before the save, so it is sent even if the save fails.

I'll make both steps depend on ApproveResult being "1". On any other value Password is saved as null. I expect SaveData skips null fields and leaves the existing hash alone, but I still need to check that. I'll also move the lookup and the email to after SaveData, so mail goes out only once the save has gone through. The action still returns the generated password whatever the result, and I'm keeping that as it is. A test should approve with "0", check that login still fails with "帐号未启用" using the earlier password, and check that only the approved case gives a usable password.